An open sales order has no way to record the customer's own tyres and wheels that we take into storage. The order's stored-location summary is always empty, and the vehicle's stored wheel sets never show what this order put in store. Staff need to list each stored piece on the order: type, dimension, brand, season, disc type, cover, tread depth, descriptions and location. Those pieces must be kept with the order and shown as a short per-location summary. They must also appear as the vehicle's wheel sets, so that storage can be found again later.

Today `OrderOut` holds the work collection and the flow collection, and nothing else that describes stored goods. `StoreFlowStoreLocationSummary` simply returns null. `Load` fills the works and flows, then calls `SetLinesReadOnly`. `Save` writes the flows, deletes removed flows, saves the vehicle data and calls `MarkOld`. So an order cannot say what it puts in store, and the `VehicleWheelStore` rows that `VehicleFlowStoreSummary` reads from are never fed by an order.

I will give the order a third collection of store-external items, one row per physical piece. It is built in the constructor next to the other two. It also receives a default store: the first `StoreX` row that is not `IsSupplierExternal`, or `int.MinValue` if there is none. Any add or discard in that collection has to mark the order dirty and raise the `IsDirty` change, or the save button will not react. I hook `CollectionChanged` for that. There is a side effect. `Load` adds the rows through the same collection, so loading would leave a fresh order dirty. I therefore call `MarkOld` at the end of `Load`. `SetLinesReadOnly` must also lock these items when the state is not open, the same way it locks flows. New pieces go through an `AddStoreExternal` method that tracks them, mirroring how works and flows are tracked.

The vehicle's wheel sets come next. I could try to diff existing `VehicleWheelStore` rows against the edited pieces, but the mapping from pieces to sets is many-to-one, so a diff would be fragile. Instead, on save I delete every `VehicleWheelStore` row whose `IDDoc` is this order's. Then, if the order has a vehicle, I insert one row per group of alike pieces. Alike means the same dimension, brand/model, season, disc type, wheel cover and location. Each row gets `AmountFree` equal to the piece count and `StoreDate` from `DocDate`. `TreadDepth` is the lowest measured depth, ignoring `decimal.MinValue`, and stays `decimal.MinValue` when nothing was measured. Descriptions are merged as distinct non-blank texts joined with "; ". Rows from other orders are never touched.

Edge cases follow from that design. If an order loses its vehicle, the delete still runs first, so its old sets disappear and none are recreated. Discarded items that were never stored have no row, so only non-new discarded ones get a `Delete`. The discarded list is then cleared so a second save does not repeat the deletes. Every item takes the order's `IDDoc` before saving, because a new order only receives its ID during the save. The summary groups by location and dimension. It prints each group as the location `Code` from `ContactLocationX`, the dimension and a count, one group per line.

Outside this class I need the item type itself, with its properties, rules and a `Clone` for the edit form. I also need a collection type that tracks discarded rows, plus view-model partials that provide the code lists, the dimension chooser, and the add, discard and restore commands. The order page needs a "Stored tyres" dialog. I still need to check how the default store id is used by the collection.

Tests should pin down several things. An order loaded with stored rows is not dirty, and it shows them in the dialog with their type, season, disc type and location texts. Editing a cell marks the order dirty. Saving rewrites only this order's wheel sets, with the correct count and the minimum tread depth. Discarding a stored row deletes it. A closed order's rows are read-only.